Search results today can only describe an app: one hit carries the app reference, a title and an architecture type. The search should also be able to return an app's inbox and an application package as hits, each with the details it actually has. That includes colours, and an architecture only where it is known. Callers need a single result type that they can ask which kind of hit they hold, so one result list can mix apps, inboxes and packages without ad hoc casts.

Right now `SearchResult` is a positional record built from a `SearchResultApp` (package id plus app id), a title and a non-optional `AppArchitectureType`. `AppPackageSearchResult` is a separate record that has nothing to do with it. So a search can only produce app hits, and an app's architecture must always be supplied even when it isn't known. Packages can't go into the same list.

I'll make `SearchResult` an abstract base record and add three derived records. `AppSearchResult` holds the app id, the package id, an `IMaybe` architecture and an `IMaybe` colour. `InboxSearchResult` holds the app id, the package id and a colour. The existing `AppPackageSearchResult` becomes the third, and its fields stay unchanged. For consumers I'll add `TryGet…` helpers on the base, annotated with `NotNullWhen(true)`. Each one assigns `this as X` to its out parameter and returns whether that isn't null. I could expose a kind enum or leave callers to pattern-match. The Try style reads well in Razor and keeps nullability analysis happy, so I prefer it.

The app result no longer carries a title. Every place that constructs `SearchResult` or reads `.App`, `.Title` or `.ArchitectureType` probably breaks and needs rewriting, and the search provider and the result view still need a look. `SearchResultApp` stays for now, but it may become unused. Tests should pin down three things. Each Try helper returns true only for its own subtype and gives back the same instance. It returns false with a null out value for the other subtypes. Record equality still holds within each subtype.